In vehicle mode the touch joystick is meant to drive both the car and the tank, but nothing checks that it does. The car also misbehaves: when the player lets go of the stick it keeps pushing and does not come to a stop. The car should accelerate under its top speed, steer, show its speed in mph on the HUD, and brake to a standstill on release. The player tank's tracks should follow the stick, and an AI tank must ignore it. Both behaviours need tests so they stay correct.

In CarMechanicControl, ApplyPowerToWheel looks at throttle. Inside the ±0.1 dead zone it sets the wheel's brakeTorque to the value passed in: 2500 for the front wheels and 1500 for the rear. Outside the dead zone it clears the brake and sets a motor torque, which the comment puts at 1800 for 90 HP at full throttle. The dead-zone branch never touches motorTorque. A WheelCollider keeps whatever motor torque it was last given, so after the stick is released the wheels hold the last driving torque and are braked at the same moment. The brake is fighting the motor, so the car does not settle to zero speed.

The fix belongs in the dead-zone branch: set wheel.motorTorque to 0 next to the brake. I could instead clear motor torque once, at the moment the throttle crosses into the dead zone. That adds state and a transition to track, and it breaks if throttle drifts around the ±0.1 edge. Writing both values on every call keeps each wheel's state a direct function of the current throttle. I'll update the comment to say the motor is off there as well.

For the car test I'll build a heavy rigidbody on a large flat box collider. It gets four WheelColliders at the corners, the front pair used for both traction and steering and the rear pair for traction. After a second of settling the body should rest on its wheels, and the HUD unit should read "mph". Pushing the stick forward and to the right for three seconds should give a speed between a few m/s and just over maxSpeed_ms. The car should have moved forward in z and drifted to positive x. textSPEED should show the rounded speed times conv_factor. After the stick is released, three more seconds should bring speed below 0.1. That last assertion is the one that catches the stale-torque problem. I'll drive the stick through the joystick controller's OnDrag and OnPointerUp with a PointerEventData, the way real input reaches it.

For the tank I'll make two minimal TankMechanicControl objects with gravity off, a CG node, and one HingeJoint per side. One of them gets the SetAIAircraft message, so it plays the role of the AI tank. With the stick centred and the tank at rest, the wheel joints should have limits on, which locks them. A stick at (94, 188) should give leftWheelControl 1 and rightWheelControl about 0.75. The left motor's targetVelocity should equal maxWheelVelocity and the right one should land in a narrow band around three quarters of it. I'll also pin the motor force at 240 × 50 and check that limits come off. The AI tank's motors must stay at zero target velocity throughout. Pulling the stick straight back should give the left wheel minus half of maxWheelVelocity, so reverse is pinned at half speed.

Some edge cases need care. The exact mapping from stick pixels to control values depends on the joystick controller's range, so I'm choosing positions that give clean numbers and asserting the right wheel's motor velocity within a band rather than exactly. A stick at exactly (0, 0) goes through OnPointerUp, which probably resets the controller's output, and that is the release path a player actually takes. The AI tank check matters because the joystick input is probably shared and read globally, so any vehicle that doesn't filter on being the player would respond to it.

Other files also need to change for this to work, at least to make the controls and vehicles reachable and consistent in the test setup. Whether the tank's AI gating and its lock-when-stopped behaviour already hold, or need work of their own, is something I still need to check in TankMechanicControl. Both tests finish with NoErrors, so neither vehicle may log errors during setup or while driving.